This GUI file no longer builds against the current framework libraries. One of its namespace imports has the wrong letter case, another import looks stale, and references to the subscription service type may not resolve unambiguously. It should compile cleanly again without any change in behaviour.

The file imports `PrireLin.Frameworks.GuiBaseModule` and `PrireLin.Frameworks.DeviceApplicationModuleBuilder`. C# namespaces are case-sensitive, so if the framework spells it `GUIBaseModule`, matching `GUIBase`, the lower-case `using` does not resolve. The module-builder import is probably stale, and it may also bring in a second type named `BaseSubscriptionService`. That would make code such as `BaseSubscriptionService.SubscriptionData` in the observer update handlers ambiguous with the one in `BrinoLin.Services.Application.DataAccess`. I still need to check this, and I also need to confirm that nothing in this file uses another type from `DeviceApplicationModuleBuilder`.

I will fix the casing, drop the builder import, and add a `using` alias that binds `BaseSubscriptionService` to the DataAccess type. The alternative is to fully qualify every use, but that is noisier, and the other GUI files getting the same cleanup use the same alias, so they stay consistent. The test is a clean build, with the update handlers still binding `SubscriptionData` and `ClientReference` to the DataAccess service.